The shared link and SSH access types now use new member names, and the SSH tunnel controller still refers to the old ones, so it no longer builds. The controller should check the PC's tunnel and SSH server features and the key-installed access flag under their current names. Its behaviour must stay the same: the same refusals with the same messages, and the same public key path in the ready result. This matters because tunnels cannot be opened while the project does not build.

The tunnel controller opens a session and reports trust readiness before it checks anything else. It then tests two bits of `session.LinkFeatures`, `TunnelTransport` and `SshServer`, and throws an `InvalidOperationException` with a translated message for each missing one. Later it requires `SshAccessFlags.Authorized` for a by-number request. It uses the same flag again to decide whether the provided public key path goes into `SshTunnelReady` when there is no bound key. Those enum members have been renamed in the shared definitions, and the other controllers are moving to the new names too. I only need to point each check at its renamed member: `LinkFeatures.Tunnels`, `LinkFeatures.SshOfThisPc` and `SshAccessFlags.KeyInstalled`.

The key controller also moves its plain SSH check onto `SshOfThisPc`. So the old `Ssh` and `SshServer` members probably now share one member. I still need to confirm that `SshOfThisPc` means "this PC runs an SSH server", so the "no SSH server" message stays correct. I also need to confirm that `KeyInstalled` has the bit value `Authorized` had. Otherwise a by-number request could pass or fail differently. I would rather not add aliases for the old names, because two spellings of one flag invite drift. The comment that says "Authorized" can stay as prose, but it reads better if it matches.

Tests should pin the behaviour down. A session missing the tunnels feature gets the tunnel message, and one missing the SSH server feature gets the server message. Both still come after the trust Ready call. A by-number request without the key-installed flag is refused with the attach message. The ready result carries the provided public key path only when that flag is set.